The date/time picker's code-behind uses local names that don't match the rest of our C# code. Some are single letters, like `t` for the time-of-day span. Others are snake_case, like `date_time_picker` and `date_time`. This makes the spin logic and the dependency-property callbacks harder to read and review. I'd like these locals renamed to clear camelCase names that say what they hold, along with similar cryptic locals elsewhere, such as the device-pixel vector in the preview window. The picker's behaviour, including how time steps, wraps and keeps the date, must stay exactly as it is.

The time-stepping method takes the hour, minute and second of `SelectedDateTime` and puts them in a `TimeSpan` called `t`. How much it adds depends on how long ago `_LastTimePickTime` was set. With no previous pick, or more than 300 ms since the last one, it adds one second. More than 100 ms adds one minute, and anything faster adds an hour. If the total goes past 24 hours it resets to zero. It then rebuilds `SelectedDateTime` from the existing year, month and day plus `t`'s components. That drops fractional seconds and never moves the date. The logic is fine. The problem is only that `t` carries no meaning across roughly twenty lines, so readers keep having to scroll back to see what it is.

The three static callbacks, `SelectedDateTimeChanged`, `SelectedTimeChanged` and `SelectedDateChanged`, all pattern-match the sender into `date_time_picker`. `SelectedDateTimeChanged` also matches the new value into `date_time`, and the date setter path builds a `date_time` before calling `SetValue(SelectedDateTimeProperty, ...)`. Those snake_case names stand out against the PascalCase members and camelCase locals around them. My plan is a plain rename: `t` becomes `time`, `date_time_picker` becomes `picker`, and `date_time` becomes `dateTime`. Inside a static callback whose only job is to forward to an instance method, `picker` is enough. A longer name like `dateTimePicker` would just repeat the type name on the same line.

I considered going further: tidying the `System.DateTime` qualification, renaming the `d` pattern variables in the time and date callbacks, or reshaping the nested conditional that picks `DefaultTime`. I'm leaving those alone for now. The goal is readability with no change in behaviour, and restructuring the conditional or touching more lines would make the review harder to confirm. The `d` names are short but live for a single line right next to their type, so they read well enough.

Before I rename, I need to check that `time`, `picker` and `dateTime` don't clash with anything already in scope in those methods. That means other locals, pattern variables in sibling branches, and any field or property of `DateTimePicker` a local could shadow and confuse a reader. The compiler will catch real conflicts between locals. Shadowing a member compiles quietly, though, so that one needs a look by eye. The same rename pass also covers the preview window code, where `v1` holds the client extent in device pixels after `TransformToDevice`. I'll call it `deviceExtent` so it matches the comment above it. Other files with similar leftovers probably get the same treatment.

Because only names change, I expect no difference in the compiled logic. The thresholds, the wrap rule and the order of assignments to `SelectedDateTime` and `_LastTimePickTime` all stay the same. The existing comments, both the Korean ones beside each increment and the English explanation of the midnight wrap, still describe the code correctly after the rename.

Tests should pin down the behaviour the rename must not disturb. A first pick, or one after more than 300 ms, adds a second. A pick after more than 100 ms adds a minute, and a quicker one adds an hour. From 23:59:59, adding an hour wraps to 00:00:00 while the year, month and day stay put. Fractional seconds are dropped. In the date setter, a new day with no prior value takes `DefaultTime` when one is set, and with a prior value keeps the existing time of day. For the preview window, a 400×300 client area at 150% scaling should still produce a 600×450 rectangle.